The test methods in the JobTests class carry numbered prefixes such as J1_, J2_, J3_J4_ and J12_ in front of otherwise descriptive names. The numbers mean nothing to someone reading test output or browsing the class. They also tie each test to a numbering scheme that breaks as soon as tests are added, merged or reordered. I want every test to be named only for the behaviour it checks, for example ListsEmployeesWithCheckBoxes or EditsAnEmployee. No test should change in what it does or asserts, and the suite should still run and pass the same way.

The JobTests class, an xUnit class fixture over Program, holds a set of Fact methods. Each name starts with a job label and then describes the behaviour: J1_ListsEmployeesWithCheckBoxes, J2_DeletesTheCheckedEmployeesOnly, J3_J4_ManagersAndTheirTeams, J5_J6_PageSumAndOverallTotal, and so on through J12_StatesWithTheirCities. The descriptive part already says what each test checks. The prefix only adds a number whose meaning is unclear from the code. Where one test covers two numbers, as in J3_J4_ and J5_J6_, the name also gets awkward.

The fix is to drop the prefix and keep the descriptive tail unchanged. That gives ListsEmployeesWithCheckBoxes, DeletesTheCheckedEmployeesOnly, ManagersAndTheirTeams, PageSumAndOverallTotal, IndexListsEmployeesWithLinks, CreatesAnEmployeeButNotWithAnEmptyName, EditsAnEmployee, ShowsDetails, DeletesThatEmployeeOnly and StatesWithTheirCities. The method bodies, the Get, Post and Cells helpers and every assertion stay as they are. Only the identifiers change.

I considered keeping the prefixed names and adding a DisplayName to each Fact. That would keep two names per test, one in code and one in output, which is more to maintain for no gain. Renumbering was never an option, because the whole point is to stop encoding position in the name. Plain descriptive method names are the simplest form, and they match what the tails already say.

With the prefixes gone, the names must still be unique within the class. I check the two delete tests in particular: DeletesTheCheckedEmployeesOnly and DeletesThatEmployeeOnly remain distinct, so nothing collides. Test methods are not normally called by other code, so no call sites should need updating. Still, anything outside the source that selects tests by name needs a look, such as a CI filter or a script matching "J1_". I expect nothing like that, since no other code file depends on these names.

The subtler concern is ordering. All these tests share one Program fixture, and several change state: one calls Home/Delete?ids=3, one calls Employee/Delete/1, one posts an edit to employee 2, and another reads Details/3. The framework's default ordering may be derived from test identity, which includes the method name, so renaming could change the order the tests run in. I need to confirm that no assertion depends on another test running first. For example, ShowsDetails expects Meera in Details/3, and IndexListsEmployeesWithLinks expects "Meera Bhopal". These look like they touch the Employee data rather than the Home list that the checkbox delete affects, but that is worth confirming. If a hidden order dependency exists, the rename would expose it rather than cause it. The right response would then be to make those tests independent, not to restore the old names.

No new test is needed, because behaviour is untouched. The check is that the suite still finds the same ten facts and that they all pass under their new names, with the same assertions as before. If possible, I would run the suite more than once to catch any order sensitivity that the rename might surface.